The start screen activity no longer builds against the shared model code. The enums it reads were renamed there: the "no driving mode chosen" value of the application mode and the "sync running" value of the synchronization status now have different member names, and the custom field types were renamed too. The start screen must compile again and behave exactly as before. With no mode chosen it shows the driving-mode title placeholder, not the mode name. Once a mode is picked it shows "OBDII" or "GPS". The sync percentage appears only while a sync is running.

The start screen sets up one-way bindings from StartVm.SelectedMode to the driving-mode name text, the name's visibility and the title's visibility. Each converter compares against ApplicationMode.NotSelected. A separate binding fills SyncStatusPercentage.Text from SyncStatusPercent, but only shows "{i}%" when StartVm.SyncStatus equals SynchronizationStatus.InProgress. Otherwise it shows an empty string. The shared enums now call these members ApplicationMode.None and SynchronizationStatus.Synchronizing, so these references no longer resolve.

The fix is a straight rename at each use site. I could add aliases in the enums or convert to an int, but that would keep two names for one value, and the shared code has clearly chosen the new names. The converters keep their exact logic. None gives an empty name, a hidden name and a visible title. Any other mode gives a visible name and a hidden title. The name text is "OBDII" when IsOBD() is true and "GPS" otherwise. The percent text still depends on SyncStatus but only refreshes when SyncStatusPercent changes, as the comment above it says. I'm not changing that.

Some odd code sits in the same block. The name converter checks mode.IsOBD() a second time, and that branch can never be reached. The title visibility binding also appears twice with the same converter. The comment above the visibility bindings still says NotSelected. This task is about the renames, so I'll keep edits to the enum references and flag the rest for a separate cleanup. The custom field picker activity needs the matching CustomFieldType renames, for example Accelerator, MAF, Coolant, Speed and Voltage. Any other places that still use the old member names, probably other screens and platform code, need a project-wide search.

Building is the first check. Beyond that, a test should confirm that SelectedMode set to None hides the name, shows the title and gives an empty name. An OBD mode should show "OBDII" and a non-OBD mode "GPS". While SyncStatus is Synchronizing, a change in SyncStatusPercent should produce the percent text, and in any other status it should produce an empty string.